On a pump's Combined Check Valve, if I set Delta Pressure to Re-Open to Pressure (for example 1 psid) and press OK, then reopen the pump window, it has switched back to Head and shows 0 feet. The choice I made is lost, and the solver probably reads it as head too. The window should keep the chosen option and the typed value, both when it opens again and when the model runs.

The two radio buttons, OPT_DeltaPressureType_Head and OPT_DeltaPressureType_Pressure, are created with a name, text and AutoSize and carry no Tag. The test's account is that OK stores the option's position in its frame, which is 0, and that both the window's load and the solver read 0 as head. So Pressure comes back as Head and the value comes back as 0 feet. The stored number depends on where the button sits in the frame and not on what it means.

My fix is to give each button its meaning directly: Tag 0 for Head and Tag 1 for Pressure, since load and the solver treat 0 as head. The OK and load code elsewhere then needs to read and match on Tag instead of the button's position. I still need to check those paths, and any other place that relies on the position, so that Head stays 0 for models saved before this change. Fixing it through the Tag is better than moving the buttons around in the frame, because layout changes would break it again. The test should set Pressure, 1 and psid with close velocity on, press OK, reopen the window, and check that Pressure is still selected and the text is still "1".